Objects whose collider is disabled, or whose GameObject is inactive, get wrong culling bounds in the TPS object culling component. Their culling box ends up in the wrong place or at the wrong size, so they can be culled or shown at the wrong times. Disabled and inactive colliders should get the same world-space bounds they would have if they were enabled.

When a cull target is active and enabled, the code uses `cullTarget.bounds`, which is already in world space. Otherwise it passes that same `cullTarget.bounds` into `CalcWorldBounds` along with the target's transform. `CalcWorldBounds` probably treats its input as local space and maps it through the transform into a world min/max. Unity probably returns empty or stale bounds for a disabled or inactive collider. Even when it doesn't, those values are world-space, so running them through the transform again applies position, rotation and scale twice. The fallback path is therefore wrong either way.

I'll fix this by building true local bounds from the collider's own shape data, which stays valid while the collider is disabled, and feeding those to `CalcWorldBounds`. A box uses its center and size. A sphere uses its center and a cube with edge equal to the diameter. A capsule uses the diameter on all axes. Along its `direction` axis it uses the larger of the height and the diameter, because the height can be set below the diameter. A mesh collider uses the mesh's local bounds, but only if `sharedMesh` is set. Any other collider type, or a mesh collider with no mesh, falls back to `a_collider.bounds` as before. That fallback may still be wrong for those cases and is worth a later look.

A test should take a box or capsule collider with an offset center and a scaled, rotated parent. It should check that the disabled-path bounds match the bounds reported while the collider is enabled.